The converters that load older project files into the editor model no longer agree with the shared library's names. Log entry kinds are called Info, Changed, mark or Unknown depending on the file version. The link level parameter has a different name in each converter. Port labels are matched against parameter type values instead of port types. The v1.11.1 converter should build with the unified names: log entries become creation or change entries, and the link level uses the common level parameter. Saved port labels must still land on the correct audio or control sink or source.

Today the v1.11.1 translator builds each log entry with LogEntry.LogEntryType.Info, whether DateTime.Parse succeeds or it falls back to the raw date string. When the decoded type is change, it switches the entry to Changed. The link loop stores the level with SetParameter(ParameterType.ControlLevel, 0, 0, …). The port description switch compares portDescription.port_base.portType with DSPLibrary.ParameterType.AudioSink, AudioSource, ControlSink and ControlSource cast to int. Every converter version has its own variant of these names: mark in v1.10.1, Unknown and open in v1.15.1, LinkLevel and Param_S32_LinkLvl for the link level, and gui_port_type in v1.12.1. With the shared model now settled on one vocabulary, these references are out of step and this file has to follow.

For the log I keep the existing structure and map it onto the new kinds. The default for both the parsed and the unparsed date becomes Creation. The change branch sets Change, and the coder comparison moves from EnumType.info to EnumType.creation. I still need to confirm that BNCoder_v1_11_1's LogTypeEnumType actually exposes creation. The shared LogEntryType also needs Creation and Change, which the sibling converters rely on too. The nested if is odd: the inner creation test sits inside an outer test for change, so it can never match. Because Creation is already the default, a creation entry still ends up as Creation, and a change entry still ends up as Change. The visible result is correct either way.

The link level follows the same reasoning. The other converters are all moving to ParameterType.Level at indices 0 and 0, so this one should too. Otherwise a link loaded from a v1.11.1 file would keep its level under a name the rest of the editor no longer reads. I should check that Level exists in ParameterType and that link-level readers elsewhere use it.

The port switch has a deeper problem than naming. portType is a port kind, and comparing it with ParameterType members only worked because the integer values happened to line up. Switching to port_type.Audiosink, Audiosource, Controlsink and Controlsource compares like with like, and it is the form the v1.12.1 converter is moving to. I considered keeping a converter-local enum like gui_port_type. A shared port_type avoids another duplicated mapping, though its numeric values still need checking against what the coder writes into port_base.portType. The bounds checks stay as they are, so a label saved for a port index at or beyond the block's current list length is still ignored.

I am also making SpecificTranslator partial, matching what happens in v1.10.1 and v1.15.1. That probably lets translator members live in a second file per version. Nothing else in this class depends on it being sealed into one file, so the change is harmless on its own. It is worth checking that no other partial part declares a conflicting base class or modifiers.

A test should load a v1.11.1 project with a change log entry, a non-change log entry and one whose date does not parse. It should assert Change for the first and Creation for the others, and that the unparsed date is kept as a string. It should read the link level back through ParameterType.Level at 0,0. It should also attach a description to each of the four port kinds and confirm it lands on the matching AudioSinks, AudioSources, ControlSinks or ControlSources entry. An out-of-range port index should leave every port unchanged.